When the reward panel opens, it plays a rewarded video straight away, even before the player taps anything. The first call also comes before the null check on the mediation handler. The video should play only when the player taps for a reward. Opening the panel should only make sure a video is loaded.

Right now OnEnable calls CG_MediationHandler.Instance.ShowRewardBasedVideo() before its null check, so a scene that lacks the handler would throw. Inside the guard it calls ShowRewardBasedVideo again, so a video can play just because the panel is enabled. Show plays a loaded video, or requests one when none is loaded, so the panel comes up playing an ad the player never asked for. I'll drop the unguarded call. Inside the guard, OnEnable should call RequestRewardBasedVideo, and the show stays with the reward-button tap. The listener hookups for OnAdRewarded, OnAdClosed and OnAdLoaded stay the same.

Keeping the next video ready also belongs in the handler. Its OnAdClosed should request another video, so the panel doesn't have to load one after each view. A test should check that the video reports IsLoaded both before and after the next scene loads, and that the reward buttons still start in their expected states.